When a range limit's settings are copied onto another and only "show on graph" differs (start, end and the rest are equal), the change is ignored. The range then stays shown or hidden on the graph against the user's choice. Copying should carry that flag across, and cloned range limits should be built properly.

CopyFrom in RangeLimit copies only when the incoming limit is a RangeLimit and AreEqualLimits returns false. The comment says this guard avoids change events that would do nothing. AreEqualLimits probably compares Start, End and possibly IsEnabled, but not ShowOnGraph, so a limit that differs only in ShowOnGraph is treated as equal and nothing is copied. I want to keep the guard rather than drop it, because it still prevents pointless events. I'll extend the condition so it also passes when rangeLimit.ShowOnGraph differs from this.ShowOnGraph. I am not putting ShowOnGraph into AreEqualLimits, because other callers may depend on its current meaning. I still need to check that the body of the branch actually assigns ShowOnGraph.

Clone currently sets Start and End through an object initializer. I'll build the clone through the RangeLimit constructor that takes both BindableAmounts, which is probably where the amounts get wired up. IsEnabled and ShowOnGraph are still copied. A test should copy a limit that differs only in ShowOnGraph and assert that the flag arrives. It should also check that a fully equal limit still raises no change event.